The parameter names on the cable tray collection loaders are misleading. The one called `json` is really a file path, and the one called `curl` is really an endpoint URL. Callers reading signatures or IntelliSense get the wrong idea. The names should say what the loaders actually take.

In the creator class, `LoadCableTrayProductCollectionFromJsonFile(string json)` passes its argument straight to `File.ReadAllText`, so it takes a path, not JSON text. `LoadCableTrayProductCollectionFromProductAPI(string curl, ...)` forwards `curl` to `GraphQLConnector.SendGraphQLRequest`, which makes it an address. The method body already has a local called `json` holding the parsed text, which makes the parameter name more confusing still. I'm renaming the parameters to `jsonFile` and `url`. The forwarding wrapper and the interface declaration need the same renames so the signatures stay consistent. While I'm here, I'm also giving the abbreviated and snake_case locals in the external event handler clearer camelCase names.

The behaviour stays the same. Anything that calls these methods with named arguments (`json:` or `curl:`) would stop compiling, so I still need to search the project for those. Positional callers are fine. No new test is needed beyond making sure the build succeeds and the existing load paths still run.